Area skills placed at a target position (case 1 in Skill_Area_Main) end up vertically mirrored whenever the caster faces left, so effects land above or below the intended spot. The vertical offset should keep its sign for either facing. Separately, Skill_Area_TargetAll can keep creating skill objects after the weapon's effect list is used up. Creation should stop once either the targets or the effects run out.

In the target-position branch of Skill_Area_Main, both components of Area_Info.vecTargetPos are scaled by currentWeaponArea._fCasterFlip_. Flip only makes sense on the horizontal axis: facing left should mirror x but not turn an upward offset into a downward one. So I keep the flip on x, add vecTargetPos.y unscaled, and update the comment to say so. A test should check that with the flip negative, TargetVec.x mirrors and TargetVec.y matches the facing-right result.

In Skill_Area_TargetAll, the stop check compares iCurrentCreateSkillIndex only against TargetChar.Length. If listWeaponEffect has fewer entries than there are targets, the index probably runs past the effect list wherever it is used to pick an effect. I'll also stop when the index reaches listWeaponEffect.Count. TargetChar still must be non-null, and listWeaponEffect probably must be too; that needs a look. A test should cover more targets than effects and confirm creation stops at the effect count.